The tree-view widget's data access code is hard to read and easy to get wrong. Its error logging passes a bare `1` as the log type, so nobody can tell which kind of log entry is meant. A variable called `settingsTable` actually holds only the owner/qualifier prefix, and only a comment warns about this. The category loop uses a one-letter-style name. I want the code to say what it means: named log types and accurately named variables. Runtime behaviour, logged entries and SQL must stay exactly as they are. The shared widgets data layer should get the same logging cleanup.

The tree-view settings data class logs failures in three places: loading settings, saving settings, and fetching tree-view information. Each call is `DataAccess.LogException` with a literal `1` as the third argument. I can't see what `1` stands for unless I open `LogException`. The module already has a log-type vocabulary in `LanraVexLogInfo.LogTypeKey`, and `ERROR_EXCEPTION` is the member these catch blocks mean. I'll pass `(int)LanraVexLogInfo.LogTypeKey.ERROR_EXCEPTION` instead of the number. The `WidgetsDB.CreateOrUpdate` catch block in the shared widgets code has the same literal, so I'll change it the same way to keep both files consistent.

The key risk is behaviour. This cleanup is only correct if `ERROR_EXCEPTION` converts to the same integer the literal supplied. Before I make the edit, I'll check the enum declaration for its underlying value. If it isn't 1, these calls would start logging under a different type, and that is a functional change I don't want buried in a tidy-up. I'm keeping the explicit `(int)` cast rather than changing `LogException`'s signature to take the enum. A signature change would touch every caller in the project, and it's worth a separate look at `DataAccess` before doing that.

In the save method, the local `settingsTable` gets its value from `EDNNewsConnectionManager.GetOwnerAndQualifier()`. That is a prefix that gets concatenated in front of the table names. It is used in the `MERGE` statement and again in the `INSERT` into the `_Portals` table inside the portal-sharing loop. The existing comment exists only to correct the misleading name. Renaming the variable to `ownerAndQualifier` makes that comment redundant, so I'll drop it. The concatenated SQL text must come out character-for-character identical. The brackets, the prefix and the table name suffixes stay as they are; only the identifier changes. I need to rename both uses, the `MERGE` and the loop `INSERT`. Missing one would fail to compile, so that part is low risk.

In the tree-view fetch, each reader row builds a `Category` named `ri`, which says nothing about what it is. I'll rename it to `category` throughout the loop and in the `categoryList.Add` call. The existing comments in that block still apply and stay:

- Direct casts fail on NULL or a different SQL type.
- `PortalID` comes from the request rather than the row.
- Image and text are always blank.
- A failure returns a partly filled result rather than null.

I'm not touching any of those behaviours. Some of them, such as partial results looking like an empty tree, are worth raising separately, but not inside a rename.

Nothing else in the file should need to move. The method signatures, parameters, return values and catch structure stay the same. The context strings passed to `LogException` ("getting treeview widget settings", "saving treeview widget settings", "Getting treeview information") are unchanged. I'll search the project for any other `LogException` calls that still pass a bare `1`. Some likely remain outside these two files, and they could be converted later.

For tests, the useful thing to pin down is that nothing observable changes. A test that forces an exception in each of the three tree-view paths, and in `WidgetsDB.CreateOrUpdate`, should assert that `LogException` receives the same integer log type as before. That makes the test fail if the enum value ever drifts from 1. A second check should capture the SQL text built for the `MERGE` and the portal `INSERT` and compare it against the expected strings. That confirms the rename left the owner/qualifier prefixing intact.